In the favorites grid, pressing Enter on a focused cell does not take that favorite the way a double-click does. The dialog's own default-button handling gets the key first. Users who pick with the keyboard should be able to confirm the focused cell with Enter.

CellButton overrides IsInputKey and returns true only for the four arrow keys. Everything else goes through base.IsInputKey, and that does not treat Return as an input key. So when a cell has focus, Return is processed as a dialog key. The form then either clicks its default button or clicks the focused button, and the cell's key handler never sees the Enter. The arrows already reach the handler this way, so the simplest fix is to add Keys.Return to the same switch. The handler then gets Enter like any other input key. I'd rather not intercept the key at form level or remove the form's default button, because that would affect other controls in the dialog. The comment above CellButton should be updated to say why Return is now listed.

The switch masks with Keys.KeyCode, so Enter with modifiers is claimed as well. That is probably fine, but the key handler still needs a look to confirm it acts on Return the same way a double-click does. The test should focus a group's cell, send a WM_KEYDOWN for Return, and check that the group is inserted with its one free input taking the wire, matching the earlier double-click expectation.